When the Logtrade web service client is called asynchronously, the request and response are not logged. The wrapped HttpWebRequest's async begin/end calls go straight to the base class and skip the logging wrapper. Async calls should be logged the same way synchronous ones already are.

The wrapper around HttpWebRequest in this web service code forwards GetResponse to the inner request. It probably overrides the synchronous GetRequestStream with a tee that copies the body into _requestCopy. It then logs it through BuildRequestLog and TryDecode. The asynchronous methods (BeginGetRequestStream, EndGetRequestStream, BeginGetResponse, EndGetResponse) are not overridden, so they fall back to the base WebRequest behaviour. That path never reaches the inner request correctly and never logs. SOAP proxies use these methods for their Async calls.

I'll forward each Begin call to _inner unchanged. In EndGetRequestStream I'll wrap the inner stream in TeeWriteStream, using the same copy buffer and log callback as the synchronous path, so the log fires when the stream closes. EndGetResponse simply passes through. I need to check that response logging, if any, works on the async path too. A test should make an async call and assert that the request body shows up in the log exactly once.